The study-programme view model still compares module types against an older local enum that is being retired, while the shared enums under Models.Core.Enums are meant to be the one source of these ids. The mandatory-module check that decides which modules count as deprecated, and which have replacements, should use the shared module-type definition. Its behaviour must not change.

Today DepreciatedModulIds and ErsatzModule both keep entries whose ModulTypId equals (int)Enums.ModulTypen.Pflichtmodul. They then narrow to entries that are Gesperrt with an inactive Modul, and ErsatzModule also requires a non-null ErsatzModul. The old Enums.ModulTypen is one of several scattered local enums. Another view model does the same thing with Enums.LernzielfromIds.Promotion, and that one moves to Models.Core.Enums.Lernzielform. So this is part of a wider switch to the shared definitions. I will point both properties at Models.Core.Enums.ModulTyp.Pflichtmodul and leave the Gesperrt/IsAktiv/ErsatzModul filters as they are. That keeps ErsatzModule a subset of DepreciatedModulIds, as its comment promises. I will not add a using alias, because spelling out the namespace avoids any clash with the old Enums name while both may still exist.

The real risk is the numeric value. The cast to int is compared with the stored ModulTypId, so the shared Pflichtmodul must carry the same id as the old ModulTypen member. I still need to check that. Other users of Enums.ModulTypen probably need the same change before the old enum can go. A test should build a few module view models with mixed type ids, locked flags, active states and replacements. It should then check that both lists come out the same as before, that ErsatzModule stays a subset, and that the Pflichtmodul value equals the stored mandatory-module id.